When the last IF line in a script has no line break after it, the converter cannot extract it. The extraction throws, so that line is silently mishandled or the conversion fails. The final IF line should be read through to the end of the script, just like any other line.

The loop finds each "IF" and computes IFEnd as Script.IndexOf(ControlChars.Lf, IFStart) + 1, turning the 0-based index into a 1-based position. It then takes Mid(Script, IFStart, IFEnd - IFStart). When no line feed follows, IndexOf returns -1, so IFEnd becomes 0. The length goes negative, Mid throws, and control lands in the Catch. That is the cause, and the comment above the extraction even says so. I want a missing line feed to mean "end of script". So when IFEnd is 0, I set it to Script.Length + 1, which makes Mid take everything from IFStart to the end. Clamping the length in Mid instead would hide the intent, and a single guard reads clearly.

The CRLF trimming that follows still applies, and a final line has no stray carriage return anyway. The same extraction probably appears in the other conversion routines, which need the same guard and comment update. A test should convert input whose last line is an IF with no trailing line feed. It should check that the full line text is used, for example that it is the selected text when conversion reports an error.